Three things go wrong in a run today. Tapping Watch Ad grants a revive even when the player skips the video, so nobody has to watch it to continue. After the tenth level the game does not settle into its endless stretch cleanly: it still reaches for an eleventh level end, so the run can break or call up the ride cloud again. And a horizontal cloud spawn is meant to leave the shared cloud template exactly as it was. The wanted outcome: only a fully watched video revives, the last level runs on foot without errors, and the template stays unchanged.

Right now watchedAd calls Advertisement.Show("rewardedVideo") and sets watchAd to true straight away, whatever the outcome. The revive therefore never depends on the result. I will pass a ShowOptions whose resultCallback sets watchAd to whether the result equals ShowResult.Finished. A skipped or failed video then leaves watchAd false, and Revive keeps the game-over state. The test harness needs a settable Advertisement.result, and Play resets it to Finished so that other tests are not affected. In the revive test I will first click WatchAd and Revive with a Skipped result and assert that death and GameoverMenu still hold. Then I do it again with Finished, expect two "rewardedVideo" entries in Advertisement.shown, and expect the normal revive.

In platformGenerator, the level checks are guarded by gm.levelNum < 10. One of them reads gm.level[gm.levelNum + 1], so at levelNum 9 it reads index 10. Our helper TenLevels built eleven entries, and that hid the problem. I will make it build ten entries, 1000 apart, which is the list as the generator leaves it. That should surface the out-of-range read. The fix is to tighten both guards to levelNum < 9. The unconditional check that turns rideCloud off and marks rideDone when the distance passes level[levelNum] also needs a levelNum < 9 condition. Otherwise, past the final end, the level-transition logic would still run on the last level. I could pad the list with a sentinel instead, but that keeps the ride-cloud logic live where the design wants an endless foot run.

For the test, I set level[9] to 100 so the tenth level's end is within reach. I keep the existing hint and 0.16 speed checks. Then I jump until x passes 130 and assert four things: levelNum is still 9, rideCloud is false, speed stays under 0.4, and Engine.errors has not grown.

For the horizontal-tracking cloud, gameMaster sets trackHor on the enemyCloud[4] prefab, instantiates it, and then puts only trackHor back. The template should end up exactly as authored, and I still need to confirm whether hor gets disturbed along the way. I will restore hor to true next to trackHor in both spawn branches. The test will assert that the prefab matches hor true and trackHor false, not just that trackHor is false.